Building a Paystation 3-party processor or an NMI processor turns SSL 3.0 back on for the whole process. Both constructors overwrite the global outbound protocol setting and include Ssl3 in it. Creating a gateway processor should not re-enable SSL 3.0 for every outbound connection in the application. The protocols these processors need should still be allowed.

Both the Paystation3PartyProcessor constructor and the NMIProcessor constructor assign ServicePointManager.SecurityProtocol. That setting is process-wide, and each constructor sets it to Ssl3 together with Tls, Tls11 and Tls12. The value overwrites the existing one rather than adding to it. So any host that has narrowed the setting ends up with SSL 3.0 enabled again as soon as one of these processors is built. The NMI code carries a comment saying TLS 1.2 is required, so TLS 1.2 has to stay in the set. I am dropping only the Ssl3 flag and keeping Tls, Tls11 and Tls12. Stopping the constructors from writing the global at all would be a larger behavioural change, because callers may rely on TLS 1.2 being switched on here. Other processors may assign the same global, and I still need to check them.

The test first sets the protocol to Tls12 only. It then builds each processor in turn and asserts after each one that the Ssl3 flag is not set. That way a regression in either constructor is caught on its own.